Callers across the project report workflow outcomes under many different names. Examples are "Next", "Done", "Success", "Cancel", "Back", "Exit" and "WorkFlowProcessing". The status enum inside the MVC namespace only knows its canonical members, so that code does not compile. The ratio selector also needs named action codes for default conversion ratio, edit, remove and edit-selected. Every existing caller name should resolve to the right outcome without rewriting each call site.

Right now the status enum in the MVC namespace lists only the canonical outcomes, ending with NoResults, NoStatus, CloseAllWithCallback and NavigateBack; CompletedWorkFlow and CancelledWorkFlow are members too, since the aliases point at them. Callers in other files probably use a large set of synonyms, and each one fails to resolve. I could rename every call site to the canonical member. But the synonyms are spread widely, so I'll add alias members that are equal to the existing values. The underlying numbers stay the same, and switch statements and comparisons on the canonical names keep working. Some mappings need care. CancelAll and ContinueWithOutError map to NavigateBack, not to cancel or complete. Print and eExitAppNow map to CloseAllWithCallback. WorkFlowProcessing maps to NoStatus. I keep these exactly as callers expect, even where the name reads oddly.

Because aliases share values, ToString and debugger display will show one name per value, and which name wins is unclear. Any code that logs or parses these names still needs a look. A separate Actions enum with explicit values 2, 3, 4 and 13 gives the ratio selector named codes for ActionCode. A test should pin that each alias equals its intended canonical member and that the Actions values stay fixed.